In the file-operation view, pressing Record while no live sampling is running still switches the button to "Record Stop" and starts a recording thread. With samples loaded from a file, this can discard the loaded samples. Record should do nothing unless live sampling is running, so the button and the loaded samples stay as they are.

Today the Record click handler checks only whether a recording thread is already running. If none is, it sets the button text to "Record Stop" and starts SampleRecordThread, even when no FDX, HDX, RSSI or w_sync sampling thread is feeding data. In one form the branch is a plain else. In the other it tests only !bool_Sample_Record_Thread_Run. After opening a file, a stray Record press therefore starts a recording that probably replaces or clears the loaded samples. I want the start branch guarded by "some live sampling is running": check_Thread_Run() in one form, and the OR of the four run flags in the other. The stop branch stays unguarded so an active recording can always be stopped. Disabling the button instead would have meant tracking state in more places.

The tests should open a saved file and press Record. In the first form, the button text must stay "Record". In the second, after a short wait, Samples_Amount must still be 100, matching the label that showed "Samples: 100" once the file loaded. Playback should then still work in the first case.